The provider registry has no entries for Freshdesk and Freshservice, so those two services cannot be looked up or used by name. The other SaaS families in the same batch, such as Dropbox, Roller and StackExchange, already resolve. Both should be selectable like the rest.

The `Providers` map links display names to provider types. Under the issue 44 (i44b) comment, which names Facebook, Freshdesk, Freshservice, Calendly, StackExchange, Roller and Dropbox, only Dropbox, Roller and StackExchange have entries. A lookup for "Freshdesk" or "Freshservice" therefore finds nothing. I will add two entries that use fully qualified type names, matching the neighbouring entries, and keep the alphabetical order. Registering the types makes them reachable, so both provider classes must compile cleanly. That is why the Freshservice error handling moves to the Freshdesk error message types, and why several call sites need fixing: the rate-limit delay parameter, the cache type, the minute-remaining header and the view declarations.

Facebook and Calendly are still missing from the map. They probably need separate work, so I am leaving them out. A test should check that both keys resolve to their provider types and can be created.